When a request's download path is just a file name with no folder, the message send fails before the server is contacted, because preparing the download folder throws. A bare file name should be saved in the current folder instead. Paths with folders, including missing ones, should keep working.

Before sending, the code makes sure the folder of request.system.downloadPath exists by calling Path.GetDirectoryName on the path as given. For a bare name such as "result.xml", that returns an empty string. Directory.Exists on an empty string is false, and Directory.CreateDirectory on it throws, so a valid request ends up in the catch block. The comment above that code also describes the cause inaccurately, because it blames only a null result for a root or empty path. I want to resolve the path with Path.GetFullPath before taking its folder, so a bare name becomes the current folder, which already exists. Guarding against an empty result would be a narrower fix, but taking the folder of the full path also normalises relative paths such as "sub\file" in the same step. An empty downloadPath still throws, now from GetFullPath, and I'll state that in the comment.

A test should check three cases. With a bare file name, no exception reaches the catch. With a path whose folder is missing, that folder gets created. With an empty path, the request still takes the error route.